The tools no longer build against the current Evdania.IO library. Logging now lives in its own namespace, so the startup calls that attach console and file logging fail to compile. Startup should still log to the console and to a lower-case, executable-named log file.

Startup takes the executable's friendly name, lower-cases it and strips the extension. It then calls Evdania.IO.Logger.AddConsole and Evdania.IO.Logger.AddFile with that name plus ".log". In the updated library, Evdania.IO.Logger is a namespace, and the static Logger class sits inside it. So those calls no longer resolve to a type and the file fails to compile. The same library update also renames other members, such as CSVWriter.SeparatorType.Tabulator becoming Tab and EPlanungsstatus.Plf becoming Fiktiv, and other files need those fixes.

I'll add using Evdania.IO.Logger, as another file does. I'll write the calls out as Evdania.IO.Logger.Logger.AddConsole and AddFile. The short name Logger would probably be ambiguous here, since it is both a namespace and a class, so full names are clearer. The log name logic and the handling of unhandled exceptions stay the same. A quick check should confirm that a run still writes the lower-case log file and also writes to the console.